When a table is reloaded, or a different area is loaded, with a header narrower than the previous one, column-index entries from the earlier load stay behind, so later lookups can resolve stale columns. Each load should reflect only its own header. Also, a failed load should not keep the file's text buffer around.

The load routine clears m_hTblArea and spaceList and rebuilds oVecLines, but anIndex survives from one load to the next. While parsing the header, each column index is either overwritten or added, so a wider earlier header leaves keys past the new header's width in place. The existing comment even admits this. Anything that later walks or looks up anIndex by column can therefore see names that don't belong to the current table. Clearing anIndex alongside the other per-load collections fixes the cause directly. The alternative would be pruning keys beyond the new width after parsing, but that is more code for the same result. The comment needs rewording to match. The ContainsKey branch stays, since it still deals with an index being set twice within one header.

Separately, when _AddItem fails, the function returns false while textBytes still holds the read buffer. I'll null it there, probably so that it matches what the success path does. I should check the other early returns too. A test should load a wide header, then a narrower one, and confirm anIndex holds only the narrower header's columns.